The voice search button in the Android views builds its speech recognition request from hand-typed strings for the action, the extra keys and the free-form language model. These are easy to mistype, and some keys use "extra" while others use "extras", so a reader cannot tell at a glance whether each key is right. A typo would fail silently: the recognizer would just ignore the setting. The request should refer to the platform's own speech recognizer names, so the compiler checks them. Voice search should behave exactly as it does today.

Right now the click handler on `_btnVoiceSearch` creates an `Intent` from the literal "android.speech.action.RECOGNIZE_SPEECH". It then sets every option with string keys: the language model "free_form", the localized "speak_now" prompt, two silence lengths of 1500 ms, a minimum input length of 15000 ms, a max result count of 1, and three language extras taken from the first two characters of the current locale's language. The result goes back through `ParentFragment.StartActivityForResult` with the `VOICE` request code. Nothing here checks any key. A misspelled key is just an extra that the recognizer app never reads, so a mistake would only show up as a voice search that quietly ignores a setting.

The fix is to use the constants on `Android.Speech.RecognizerIntent`. That means `ActionRecognizeSpeech` for the action, `LanguageModelFreeForm` for the model value, and the matching `Extra…` fields for each key, plus a `using Android.Speech;`. I could instead gather the strings into private constants in this class. That would only move the typo risk rather than remove it, and it would still leave the "extra" versus "extras" mix for a reader to puzzle over. The platform constants name the intended key directly, and the binding gives compile-time checking for free.

The values should not change. As far as I know, the platform constants hold the same strings these literals spell out, including the "extras" spelling for the silence and minimum-length keys. I still want to confirm that for each key against the binding before calling this a pure refactor, because any mismatch would quietly change what the recognizer receives. The values passed in stay as they are: the 1500 and 15000 millisecond numbers, the max-results count, the prompt text and the language code expressions. The comment about the silence and minimum lengths still holds, since those numbers stay the same. The request code and the way the activity is started also stay the same. Whatever handles the `VOICE` result probably reads the results extra somewhere else. That spot still needs a look to see if it also uses a literal key, but this task is limited to building the request.

A test should capture the intent the click handler builds and check three things. The action must equal `RecognizerIntent.ActionRecognizeSpeech`. Each extra must sit under the expected `RecognizerIntent` key with the same value it has today. The request code must still be `VOICE`. Comparing the captured keys against the old literal strings would also show whether any constant differs from what was sent before.